Almost every test class in the test project declares its own copy of the same one-line point helper, P(x, y). The path tests and the boolean-operation tests also each carry their own version of the same signed-area calculation over a flattened path. These copies can drift apart, and a fix to one copy will not reach the others. I want one shared point helper and one shared path-area helper that every test class uses. No test should change what it checks. The boolean tests should keep comparing unsigned area, and the path tests should keep signed area.

Today PathTests defines a private static P and a private Area. Area flattens a path with PathConverter.PathToPolylineList at 64 segments and sums the shoelace cross products of each loop, so anticlockwise loops count as positive. BooleanOperationTests has a PathArea that does the same sum wrapped in Math.Abs. The same private P is also declared in CurveTests, CrossPointHelperTests, HatchingTests, FilletCornerOffsetTests, CircleHelperTests, PolylineHelperTests and TrimTests. The duplication is the whole problem. Nothing is broken yet, but the two area copies already differ only by the absolute value, and the next edit to one could easily miss the other.

The test project already has a static Assertions class holding helpers like Near. It is the obvious home for P and for a signed-area helper, which I'll call SignedArea. That name is clearer than Area, because BooleanOperationTests also has an Area over polygon lists built on PolylineHelper.MeasureArea, and the bare name would be confusing next to it. Assertions needs a using for CadMath2D.Path so it can see IPathElement and PathConverter. The test classes still have to call P with no prefix in static field initialisers such as Arch, Square, L and Frame. That works only if Assertions is in scope through a global static using, which probably already exists for Near but needs a check.

I keep the sign in the shared helper, because PathTests relies on it. The AddFan case at -270 degrees expects -3π/4, and a clockwise loop in the boolean results is meant to subtract as a hole. BooleanOperationTests keeps its PathArea as a thin Math.Abs wrapper over Assertions.SignedArea, so its assertions stay exactly as they are. BooleanOperationTests also keeps its own Rect and Area helpers.

There is no new behaviour to test. What matters is that every existing assertion still passes with the same tolerances. That covers the square-plus-cap area of 4.9 at 0.002, the round rect, the circle of area 2π, both fans, and the parameterised arc case at 0.01. Each class's static P initialisers must also still compile once the local P is gone. I also need to check that no class keeps a local P that would hide the shared one or make calls ambiguous.